The drag-handling event bindings each carry their own small adapter for turning an F# curried callback (sender, then event args) into an EventHandler: one for the generic event, one for the timer tick, one for lost focus and one for window closed. They all do the same job, so the code is longer and harder to follow than it should be, and a fix to one may not reach the others. The tab strip already has helpers for this kind of adaptation. The bindings should use those shared helpers. The handler behaviour and the detach context menu must stay exactly as they are.

Right now the four factories in DragHandlerClosures are CallbackToEventHandlerFactory, the one before it, CallbackToLostFocusHandler and CallbackToClosedHandler. Each overrides Invoke to wrap the callback in its own invoker class: EventCallbackInvoker, TickCallbackInvoker, LostFocusCallbackInvoker and ClosedCallbackInvoker. Each then hands that invoker's Invoke method to a new EventHandler. The only difference between them is the name. Every one takes an FSharpFunc<object, FSharpFunc<EventArgs, Unit>> and presumably just applies it to the sender and then the args. Four copies of that adapter add nothing.

The tab strip side is already moving its lambdas into named helpers in TabStripHelpers and StripCallbacks. updateGroupInfo, for example, now maps with ExtractTabHandle.Instance instead of an inline FuncConvert lambda. So I will point the bindings at the TabStripHelpers wrappers: EventCallbackWrapper for the first two factories and CallbackEventHandler for the lost-focus and closed factories. I am not sure why two wrapper types exist for what looks like the same signature. Before I settle on this I need to check that both call the callback in the same way, with sender first and then args, and return unit. If they really are the same, it may be worth folding them together later. For now I only keep each factory's behaviour.

I keep the factories themselves: their static Instance fields, their static constructors and the doc comments. The comments warn that each call builds a new handler, so the subscribed instance has to be the one kept for removal. That stays true, because Invoke still does `new EventHandler(new ...(callback).Invoke)` on every call. Two calls still give delegates over different target objects, and those will not compare equal. I am deliberately not caching wrappers per callback. Callers were written on the assumption that every call returns a new instance, and changing that would quietly change how unsubscribe behaves.

In the detach menu code, the Choose call that drops the None left by a missing attach popup now takes OptionIdentity.Instance instead of OptionPassThrough.Instance. It has to behave as plain identity on the option. If it does, the order stays: position items, then separator, then attach popup. The following check still yields None, instead of an empty popup, when nothing is left. I need to make sure OptionIdentity exists in DragHandlerClosures with the right generic shape for FSharpOption<Qualerel.ContextMenuItem> to Qualerel.ContextMenuItem.

Other work follows from this. The TabStripHelpers wrapper types must be visible from the EventBindings namespace, so I need to check their accessibility. Once nothing refers to the four old invoker classes or OptionPassThrough, they should go, but first I have to search the rest of the project for other users. I also need to confirm that the wrappers are serialisable wherever the factories are marked [Serializable], or at least that nothing serialises the wrapped handlers.

Tests should pin down a few things. A handler from each factory, when raised, calls the callback with the sender and args it was given. Two Invoke calls on the same factory with the same callback give handlers that do not compare equal, and removing the kept handler really detaches it, for the tick, lost-focus and closed paths alike. The detach menu with and without position items and an attach popup should still give the same item order, and should give None when both are missing.